The Codec wrapper in the MudBun namespace never registers its native class. Its nested direct-call and delegate types resolve themselves under that class pointer, so they cannot find themselves. Codec should register its native class and wrap an existing native object given a pointer.

Codec is a partial class deriving from Il2CppSystem.Object. The part I'm editing has no static constructor, so Il2CppClassPointerStore<Codec>.NativeClassPtr is probably never set from here. The nested types, such as the BurstDirectCall holder whose name is unclear, look themselves up under that pointer, so they get a null parent class. I'll add a static constructor that fills the pointer with IL2CPP.GetIl2CppClass("MudBun.dll", "MudBun", "Codec") and then runs il2cpp_runtime_class_init. I'll also add a pointer constructor that passes straight to base, so existing native instances can be wrapped without running a native constructor. This follows the same pattern as PauseMenu and VertexUnpackJob.

I still need to check the other partial parts of Codec for a second static constructor or another nint constructor, since either would conflict. A test should read a nested type's class pointer and confirm it is non-zero once Codec is initialised.